The shop forgets two things across a restart. Once bought, the month card and the daily pack should no longer show their first-purchase reward, but after reloading the save they offer it again; only the plain recharge items remember. Watching the ad in the daily panel pays 10 diamonds, but nothing limits how often it can be watched. It should pay at most five times a day, then show as used up, and that count must survive a restart. Buying a shop item with diamonds should also never produce a "充值失败" message.

When a save loads, `PlayerInfo` goes through `RechargeOverID` and sets `RechargeFirstState = 1` on each matching entry so the shop stops offering the first-purchase bonus. It only checks `RechargeVauleList`, though. `RechargeMonthVauleList` and `RechargeDayVauleList` are never updated, so after a restart the month card and daily pack look unbought even though their IDs were recorded. The `RechargeOverID.Count > 0` guard adds nothing, because the inner loop already does no work when the list is empty. I'll replace it with a loop over all three arrays and keep the matching logic as it is.

The ad has a different problem. The rule that counts daily purchases lives inline in `PurchaseManager`'s purchase callback. It finds the slot in `RechargeDayState` for the item's ID, or claims an empty one, and increments `RechargeDayTime`. It also deliberately skips the increment when `RechargeType` is 5. The ad reward is paid by `UnityAdsExample` after the video ends, and that path never touches `RechargeDayTime`. So the ad is never counted and can be watched without limit. I'll move the counting into a static helper, `AddRechargeDayTime(int RechargeID)`, and call it both from the store callback and from the ad completion handler. The ad handler can pass the `RechargeID` of the `RechargeObjVaule` on its own object.

Copying the loop into the ad script would also work, but the rule would then live in two places. The type-5 exclusion is the main question. It looks like it was written so that something stopped being counted, and dropping it means every daily item is now counted. I need to check which items use type 5 and confirm that counting them is correct, and that the daily pack still counts once per purchase as before. The five-per-day ceiling and the "次数用尽" text probably already come from the code that builds the day panel from `RechargeDayTime`. I need to confirm that a limit of five is what the data holds for the ad entry, and that the panel turns the button non-interactable when the limit is reached.

There are a few edge cases. If `RechargeDayState` has no free slot, the helper records nothing. That matches the old behaviour, but it is worth knowing. The ad handler saves the game right after paying, so the new count is stored together with the diamonds. The old ad test noted that the ad item also went to the store, which refused its id (-1). Other code around that flow is changing too. The item-purchase test should confirm that buying shop item [11] with too few diamonds shows "钻石不足" and never shows "充值失败".

The tests should pin this down. The paid-recharge test keeps its save path and reopens it with `Play.Run`. It opens the month tab and the day tab and checks that each panel's `RechargeState` shows the normal reward: "获得300钻石，30天内每日领取100钻石" for the month card and "女儿红*3" for the daily pack. This has to happen after the `finally` block resets `Store.Pays`, so the restarted session does not depend on the store paying.

The ad test watches six times, dismissing the error panel after each one. It counts exactly five "获得10钻石！" messages, expects the sixth click to report the button as not interactable, and expects a balance of 50. A fresh run on the same save must show the button text "次数用尽". I'll give the month panel path and the day tab command their own constants, since the tests now reuse them.